Playlists in the library panel cannot take part in copy/paste or drag and drop. Users need to be able to paste copied cues or presentations into a playlist, with the copies landing right after the selected item or at the end when nothing is selected. They also need to reorder items by dragging them inside a playlist and to drop items dragged in from elsewhere. Today a playlist is only an ordered list that items can be added to or removed from.

Right now Playlist<T> is a NotifyPropertyChangedBase that implements IPlaylist<T>, IEnumerable<T> and INotifyCollectionChanged, and it has a removal loop over Items. It does not implement the clipboard or drag-drop contracts, so the UI's paste and drop handling has nothing to call on it. I plan to make it implement IClipboardTarget<T> from Pro.Editor and IDragDropCollection<T> from Pro.UI.Controls. The library view model's DropTarget already casts ActivePlaylist to IDragDropCollection<ProPresenterCue>, and that cast needs spelling out with the full Pro.UI.Controls name because there is probably another IDragDropCollection in scope. Paste clones every item that is ICloneable and passes any other item through unchanged. This matches how the library adds clones of DocumentCues to a playlist, so a pasted cue that is ICloneable is never shared with its source. The copies go in at index + 1, or at Items.Count when the index is below zero. Paste returns the copies so the caller can select them.

DraggedFrom does nothing on purpose. A drag out of a playlist must not remove the item, because a drop back into the same playlist goes through MoveTo. DroppedInto clamps each insert position to 0..Items.Count and increments it for each item, which keeps the dropped block in its original order. MoveTo skips items that are not in the list and clamps the target to Items.Count - 1, because ObservableCollection.Move needs a valid index. Tests should cover paste with a negative index and with the last index, and check that the pasted items are copies and not the originals. They should also cover dropping with an index past the end and moving several items to the end of the list.